In GetOBjectIndex, the local that holds m_CharInfoArray.Count is named as if it counted text objects, but it holds the number of character entries. The name misleads anyone reading the index mapping. Rename it to describe what it holds, and leave behaviour unchanged.

GetOBjectIndex reads m_CharInfoArray.Count into a local called nTextObjectCount. It uses that local in the early-return guard, alongside the char_index bounds check against m_nStrSize, and as the loop limit. The nearby comments say each character code adds exactly one char to the string, so the loop walks character entries. Calling the count a "text object" count suggests a coarser unit than it really is, which matters in a method whose whole job is turning a char index into an object index. I'm renaming it to nCharCount because that says what the array holds.

This is a pure rename of a local, so nothing outside the method can depend on it and no other code needs to change. I'm not touching the odd capitalisation of GetOBjectIndex, because callers probably use that name. I'm also leaving the documented return-0-on-out-of-range behaviour as it is. Existing tests of the method should still pass unchanged, with in-range indices, out-of-range indices and an empty array giving the same results as before.